In the phone module's network message handlers, the bytes read out of a PhonePacket are held in a local called `packet`, even though they are the packet's `Payload` and not the packet itself. This makes the size checks and deserialization calls harder to read, especially in handlers that also check the whole message's `Bytes.Length`. The clients-only handlers also compare the sender against `(byte)0` with a cast that adds nothing. I want these handlers cleaned up for readability, with no change in behaviour.

Each handler today reads a PhonePacket from the message and takes its `Payload` into a byte array named `packet`. It checks that array for null and against a length cap: 8000 for commands, 260000 for views, 20000 for media chunks and 16000 for Windy views. Then it passes the array to `JsonSerializer.Deserialize`. The name is misleading. The clients-only handlers also check `message.Bytes.Length` against a separate limit, so a reader sees two length checks, one on the message and one on something called `packet`, and can easily mix up which is which. Renaming the local to `payload` matches the field it comes from and keeps the two limits clearly apart.

The `message.Sender != (byte)0` check in PhoneViewMessage, PhoneMediaToClient and PhoneWindyMessage gets simplified to `!= 0`. The literal converts implicitly for the comparison, so the cast only adds noise. I still need to confirm that `Sender`'s type compares with an int literal exactly as before, including when it is nullable. The host-only handlers use `message.Sender.Value`, which suggests it probably is nullable. If it is, a null sender still counts as not equal to 0, so those messages are still dropped.

I rename across both handler files rather than just one, so the module stays consistent. Nothing else changes: the caps, the sender and protocol checks, and the catch blocks that swallow malformed JSON all stay as they are. Existing tests should still pass unchanged. If any test exists, it should pin down that a client still drops a view from a non-zero sender and that oversized payloads are still rejected.